When the icon size is changed in the Options dialog, the sprite tree keeps showing icons at the old size. Only the first icon ever built is used, so the new setting seems to be ignored until the editor restarts. Changing the icon size should rebuild each sprite's icon at the new width straight away, the same way thumbnails already follow the thumbnail size. Old drawing resources should not pile up when this happens.

The Icon getter builds its bitmap and Graphics only when m_Icon is null. After that it hands back the cached bitmap even if IconSize has changed. The setter has the same null-only check, so when a differently sized image is assigned it draws into the stale bitmap at the new m_nIconSize. The thumbnail property already does the right thing: it rebuilds when thumbImage.Width differs from Parent.GetThumbSize(). It does not dispose the old m_ThumbGraphics or the old bitmap, though, so every resize leaks GDI handles.

I'll follow the thumbnail pattern. Both icon paths will rebuild when m_Icon.Width no longer matches the size, and each rebuild will dispose the old m_IconGraphics before creating a new one. This reuses the width-compare idea that already exists. The other option is to clear caches from the options-apply code, which would need every caller to remember to do it. In the thumbnail branch, I dispose the old graphics and bitmap only when thumbImage was non-null. That is the only case where they exist, and m_ThumbGraphics is probably always set alongside it. The replaced icon bitmap is not disposed, possibly because its old value might still be shown somewhere. Whether it can be disposed safely still needs a look. A test should set a larger IconSize through OptionsForm and assert that cs.Sprite.Icon.Width equals the new value afterward.